When the user pauses their VPN, this PC's own traffic goes straight out over the normal connection until a VPN comes back. The user wants the PC's internet held while the VPN is down for a pause, still able to reach a VPN's servers to reconnect, and released once a tunnel is up. They also want to choose the hotspot's Wi-Fi band before starting it. The tunnel latency readout should report the round trip to the internet through the tunnel, which is what the probe now measures.

Today RuntimeCoordinator builds its Windows collaborators as fallbacks in the constructor. Tests can pass fakes; production passes nothing. That covers the host leak guard, the external VPN adapter and the OpenVPN tunnel adapter. Nothing in the coordinator can block the PC's own traffic when no VPN is connected. The leak guard is tied to the hotspot's upstream, so a paused VPN leaves the host exposed. GetTunnelLatencyMs asks LatencyProbe for a "tunnel" key. The probe's internet target goes through the tunnel while one is up, so I'll read that target instead of a separate key. I still need to check that nothing else records under "tunnel". For the band, GetHotspotBand only reports the adapter's WifiBand. There is no way to ask for a band.

I'll add the hold as its own collaborator, an IInternetHold, and make it an optional trailing constructor parameter that falls back to InternetHold. That matches the pattern the other optional collaborators already follow, and it lets the test rig pass its FakeInternetHold. The concrete default implementations now come from the platform's ExternalVpn, Networking and OpenVpn namespaces, so the fallbacks need to name HostLeakGuard, ExternalVpnAdapter and OpenVpnProcessAdapter. The using lines need updating to match. I could fold the hold into the existing leak guard instead. I won't, because that guard is engaged and cleared around the hotspot's upstream. The rig checks that it is engaged on the VPN adapter while sharing and null after disconnect. Mixing a host-wide hold into it would blur two lifetimes.

The public surface stays small. HoldInternet(reason) engages the hold, records to the "LeakGuard" diagnostic channel whether it took, and returns that result, so the caller can tell the user when the hold failed. IsInternetHeld exposes the hold's IsActive for status. The connect paths live in the other partial file. NarrowHeldInternet opens the hold to the VPN's server endpoints only when it is active. SettleHeldInternet releases it on a successful connect and logs that. On a failed connect it engages the full hold again, so an aborted connect does not leave the narrowed opening in place. When nothing is held, both do nothing, so ordinary connects behave as before.

For the band, I'll keep the chosen HotspotBand in a field and forward it to the hotspot adapter with UseBand. An adapter that cannot choose simply ignores it. GetHotspotBandChoice returns the stored choice, not the adapter's report, because the choice only applies at the next start. GetHotspotBand stays as the live reading. Until someone sets it, the field holds the enum's default value. I should check that HotspotBand's default member means "no preference" or whatever is sensible.

Edge cases: Engage can fail, and HoldInternet must report that rather than claim success. Calling HoldInternet while already held should be harmless, and that depends on the implementation. The re-engage in SettleHeldInternet ignores its return value, so a failure there is silent. That is worth a look. Both the WireGuard and OpenVPN connect paths need to call the narrow and settle steps with the right endpoint lists. Where the parse fails they get an empty list.

Tests should pin down several things. HoldInternet returns the fake's result and sets IsInternetHeld. A connect while held narrows to the profile's servers and then releases once connected. A failed connect leaves the full hold in place. Connects without a hold never touch the fake. SetHotspotBandChoice stores the band and passes it to the adapter. The latency reading follows the internet target.